In this style-routing handler, the switch that picks styling for "SplitOuter" and the other named cases reads the element key, while the other input-panel handlers branch on the style name. It should branch on the style name too, so each case gets its intended borders, colours and glyphs.

Right now the handler gets the InputStyle and its ColorSet from the context's style set, then switches on style.GetElementKey(). Each case label, such as "SplitOuter", is a style name. The sibling handlers, like the menu dock panel, track bar and box element, switch on GetStyleName(). This handler is probably the only one keyed differently. If the element key does not match those labels, the named cases would fall through to the default branch and return false, and the split element would lose its custom styling. I'm switching on GetStyleName() so every RouteRequestFrom override dispatches the same way. I'm keeping the case labels as they are.

The submenu-arrow case calls GlyphSet.GetColored, and I'm changing its third argument too. In the track bar handler, that parameter receives the right-to-left flag from IsRightToLeft(). So I still need to check what the new argument passes against GetColored's signature. A test should style each named part, confirm it is handled rather than falling through to false, and check that the submenu arrow is drawn correctly in both left-to-right and right-to-left layouts.